Comparison queries break when the first mapped column is not written into the select lists. The separator logic assumes the column at index 0 is always the first one emitted. When that column is left out, the generated SQL starts a list with a stray comma. The md5 fingerprint can also come out as "md5(||…" when the first hashed column follows one that only has a tolerance. The generated match, select and fingerprint expressions should stay valid whichever column happens to come first, so that comparisons run instead of failing on malformed SQL.

In this class, each loop over the mapped columns builds several parallel select lists: stringBuilderForColumnsInMatchQuery, stringBuilderForTColumnsInMatchQuery and their siblings. The loop decides whether to put a comma before a column by testing columnIndex != 0. The md5 fingerprint is handled the same way. The comment says the outer md5( is opened at column index 0. Columns with Var_Percentage == 0 then get a "||" before them in newEqMd5HashOfAllColumnsOfA and B, and a single ")" closes the expression after the loop. This only works if index 0 is always the first column written. Some columns probably never reach this point, and when index 0 is one of them, the first column written gets a leading comma.

The index is the wrong signal. The real question is whether anything has been written to the list yet, so I am testing stringBuilderForColumnsInMatchQuery.Length != 0 instead. I am not adding a separate "first written" flag, because the builders are filled together and the match-query builder already carries that state. I am making the same change in all three loops that use the columnIndex check.

The md5 chain has a second problem. Only exact-compare columns join the fingerprint. If the first column written has a tolerance, md5( is opened but nothing is placed inside it. The next exact column would then append "||" straight after the open parenthesis. So I am only adding "||" when the A builder does not currently end with "md5(". A counter would also work, but checking the builder's tail keeps the condition next to the thing it protects. The checksum builder in the sibling class needs the same kind of fix. There I am opening with "CHECKSUM(0" and dropping the conditional " + " from that branch, so its checksum assembly still needs a look to confirm it stays well-formed. I am also updating the comments that talk about index 0.

Tests should cover four mappings:
- index 0 skipped: no list starts with a comma;
- the first written column has a tolerance and the next is exact: the fingerprint reads md5( followed by the column, with no leading "||";
- every column has a tolerance;
- nothing is skipped: the output matches what the code produces today.